The C# binding for the VK SDK's base API-methods class is incomplete. The connector handlers for the three Java `prepareRequest` overloads are registered, but there are no managed methods behind them. That means:

- a subclass written in C# cannot call `PrepareRequest` to build a `VKRequest` for its own API method;
- a subclass cannot override `PrepareRequest` and have Java call into it;
- the callbacks that point at these methods have nothing to call.

Please expose all three overloads (method name plus parameters; with a parser; with a model class) as overridable members that subclasses can use. The other method-group bindings now derive from this class and depend on it.

The class currently binds `com.vk.sdk.api.methods.VKApiBase`, but only partly. For each of the three `prepareRequest` overloads there is a static `cb_` delegate field and a `GetPrepareRequest_…_Handler` factory under the 0169 pragma. The native callbacks those handlers build probably forward to `__this.PrepareRequest(...)`. However, no managed `PrepareRequest` method exists for them to reach. The `getMethodsGroup` binding after them does have a real method body, so this looks like a gap in only these three members. Sibling classes such as `VKApiAudio` are being switched to derive from `Com.VK.Sdk.Api.Methods.VKApiBase`, so this type becomes the real base for every method group.

I will add one managed method per Java overload, each with the usual `[Register]` attribute naming the Java method, the JNI signature and the matching handler getter. That ties overriding to the connectors that already exist.

The methods will be `protected virtual`. The Java methods are meant for subclasses, so `public` would widen the surface for no reason. They need to be virtual because the handlers exist exactly so a managed override can be invoked from Java. I also considered deleting the orphan handlers instead, but that would leave the method groups unable to build requests through the base class.

Each body follows the same shape as the invoker methods being added in the docs, audio and messages bindings:
- Look up the method ID lazily and cache it in the `id_prepareRequest_…` static. Those fields are probably already declared near the callback fields, but I still need to confirm that each of the three exists with the exact name I use.
- Marshal the string with `JNIEnv.NewString` and release it with `JNIEnv.DeleteLocalRef` in a `finally`, so the local reference is freed even if the call throws.
- Pack the arguments into a `stackalloc` `JValue` array sized to the parameter count, so the method must be `unsafe`.
- Wrap the returned local reference with `GetObject<VKRequest>` and `TransferLocalRef`.

Dispatch is the subtle part. When `GetType () == ThresholdType`, a plain virtual `CallObjectMethod` is correct. For a managed subclass, the call must go through `CallNonvirtualObjectMethod` against `ThresholdClass`. Otherwise, calling base from an override would re-enter Java, which would dispatch back into the override and recurse without end.

There are a few edge cases. A null `p0` goes through `NewString`, which should yield a zero handle, and deleting a zero local ref should be harmless. Null `VKParameters`, `VKParser` or `Class` arguments become null `JValue`s, and Java decides what to do with them. A null Java result should come back as a null `VKRequest`. Overload resolution in C# stays unambiguous, because the three-argument overloads differ by parser versus `Java.Lang.Class` type. The parameter names `p0`/`p1`/`p2` match the rest of the binding, so I will keep them.

Beyond this file, the derived bindings have to compile against the new base. Any subclass that declares its own `PrepareRequest` with a conflicting signature or accessibility needs a look.

A test should pin down several behaviours:
- A small C# subclass calling each overload gets a non-null `VKRequest` whose method name matches the first argument.
- A subclass that overrides one overload and calls base does not loop.
- Java code calling `prepareRequest` on a managed subclass lands in the override.
- The string local reference does not leak across many calls.